The tracking log (Bitacora) entries that a workflow step writes name the model document type and the agenda label, but not which model document they belong to. When several steps or processes share the same document type, the log cannot be traced back to one document. All three entries a step writes should carry the step's model document index: the plain authorization entry, the one with an extra message, and the one for time over the limit. That way support staff can match each log line to its document.

Each of the three places builds the Bitacora text the same way. It starts with DataQueries.FormatLongMessage(Me.TipoDocumentoModelo), then a space, then Me.EtiquetaAgenda. Depending on the entry, it then adds a space and Mensaje, or a tab followed by the elapsed time, " mayor a " and the limit, both formatted with AppUtilities.FormatDuration. Mid(..., 1, 500) cuts the whole string to the first 500 characters. The row also gets TipoObjetoSeguimiento, TipoObjeto, Estado and IndiceObjeto, but none of those point at the model document itself. So today the text only gives the document's type, and two documents of the same type leave identical log lines.

The step already has IndiceDocumentoModelo loaded. The process rows store that same value in a DocumentoModelo column next to TipoDocumentoModelo. I want the log text to use the name the rows use, so whoever reads the log and the table sees one concept. I'll add a read-only DocumentoModelo property in the declarations region that returns IndiceDocumentoModelo, with a short doc comment on how it relates to the column. Inlining Me.IndiceDocumentoModelo at each of the three spots would work too. But then the builders would read differently from the Me.TipoDocumentoModelo beside them, and the link to the column would only exist in my head. A property costs nothing and keeps the type and the document reading as a pair.

In all three builders the number goes right after the formatted type text and before EtiquetaAgenda, in place of the single space that sits there now. The rest of each string stays the same: the space before Mensaje, the vbTab, and the " mayor a " text. The other column assignments in those rows don't change.

Some edge cases need a look. The number now sits directly between the two texts, so how readable the line is depends on what FormatLongMessage returns at its end and how EtiquetaAgenda starts. I need to check both before I count on the number standing apart from its neighbours. IndiceDocumentoModelo is a Long, and VB will turn it into its decimal digits in the concatenation. If a step has no model document, the value is probably 0, and a 0 will show up in the log; I should confirm what the unloaded value really is. The 500-character cut still applies at the end, so the extra digits use part of that budget. In the message entry and the overtime entry, a long Mensaje or a long duration text will therefore lose a few more trailing characters than before. That is acceptable, but worth knowing.

Nothing else in these routines should have to change. I'd like to search for any place that parses Bitacora text by position or looks for the space right after the type, since that pattern won't hold any more. Reports or screens that show Bitacora will just show the longer text.

A test should build a step with a known TipoDocumentoModelo, IndiceDocumentoModelo and EtiquetaAgenda, and call each of the three writers. It should then check the exact Bitacora string: the formatted type, then the index digits, then the label, and then the message or the tab-and-duration tail where it applies. It should also cover input longer than 500 characters, to confirm the result is exactly the first 500 characters of the joined string. Finally, it should check that DocumentoModelo always equals IndiceDocumentoModelo.